On devices whose locale groups thousands with '.' and uses ',' for decimals (German, for example), number images drawn by GameMgr.SetPicNum show the wrong characters. For 12345 they should show "12d345" no matter what language the phone is set to.

SetPicNum formats num with ToString("N") under the current culture. It replaces ',' with 'd' and then cuts the last three characters, on the assumption that they are ".00". Each remaining character picks path + char + ".png". Under de-DE the same number formats as "12.345,00". The Replace then turns the decimal comma into 'd', and the truncation leaves "12.345". That selects a '.' image in place of the 'd' separator. Other locales may use different group characters or a different number of decimals, so the Substring length assumption also breaks.

I'll pass CultureInfo.InvariantCulture to ToString so the format is always ',' grouping and '.' decimals with two places. The Replace and the cut of three characters then hold everywhere. Swapping the Replace characters per locale would be fragile. The test should set CurrentCulture to de-DE, call SetPicNum(12345), restore the culture in a finally block, and assert that the active images spell "12d345".